If no default group permissions exist, applying authority leaves every menu item enabled as it was. With no defaults, all permission-gated items should be disabled instead. Separately, the login dialog opened before permissions are applied is never disposed after it closes.

In the method that applies default group authority, the guard returns early when mRoot is null, and also when the table from GetGroupAuthDefault is null or empty. That second part means an empty default set leaves the menu exactly as it was. Every gated item stays enabled, which is the opposite of what an empty permission set should mean. I want the early return to depend only on mRoot. Then the loop that follows runs and disables items that have no matching default. That loop probably has to handle a null dt, not just an empty one, and I still need to check that. A sibling method elsewhere has the same guard and needs the same fix.

The login form, whether frm_LoginFinger or frm_LoginComboBox, is shown modally and never disposed. I'll wrap ShowDialog in a using block. DialogResult stays readable after disposal, so the check that follows still works. A test should confirm that with no default rows the gated items end up disabled.